The battle opening in BattleManager still reads `m_battleData` through the old accessors `StageDataList` and `OwnerCharacter`. The other partial BattleManager files now use `Waves` and `FirstWaveEnemies`. This file needs to follow the same names so the whole class stays consistent and still builds.

On the first wave only (`m_NowWaveNum == 0`), this opening coroutine takes `StageDataList[0]` as the current group. If `UnitSkills` is non-empty, it passes `OwnerCharacter` to `DirectingUnitSkill`, then yields until the callback decrements `step`. The other partial files of BattleManager now reach the same battle data through `Waves` and `FirstWaveEnemies`. The load code indexes the player-side card and sprite arrays by `FirstWaveEnemies`, and the enumerator version of the opening passes `FirstWaveEnemies` to `DirectingUnitSkill`. This file therefore uses accessors that no longer match the rest of the class.

I am renaming the two accessors to match and nothing else. The `++step` before the call, the wait loop and the `EnemyUnitSkills` branch stay as they are. The enumerator version reads `Waves[1]`, while this code reads index 0. I am leaving that difference alone, but it still needs a look.

Whether the rest of the project still uses the old names also needs checking. A check should confirm that the first-wave cut-in receives the same roster used to fill `m_CharaCardSprList`, so the card sprites line up with the characters.